The helper that re-applies tooltips when the page disappears is named as if it were a tap event handler (Handle_Tapped), and its parameter is called s. Readers assume it is wired to a gesture. It should get a name that says what it does, with a clear parameter name, and behaviour should stay exactly the same.

OnDisappearing calls Handle_Tapped for each of lbBlack, lbWhite, lbWeb, lbEmail, lbStreaming, lbZoom and lbLand. That method checks TooltipEffect.GetHasTooltip. If the view's tooltip is on, it sets the flag to false and then back to true, which re-applies the effect. Views whose tooltip is already off are skipped. The doc comment describes this correctly, but the name reads like a TapGestureRecognizer callback. The single-letter parameter s looks like the usual sender argument. Both suggest an event wiring that this method is not part of.

I'll rename the method to ResetTooltip, rename the parameter to view, and update the seven calls in OnDisappearing. The body and the doc comment stay as they are. Before renaming, I need to check whether any XAML still refers to Handle_Tapped as a Tapped handler. The label names and the old name hint that one might. If so, that markup has to be updated too, or the page will probably fail to build or load. A test only needs to confirm that views with a tooltip still have it after disappearing and views without one stay without.